In the Design4 color properties, the setters that force partly transparent colors to be opaque convert each byte channel to int before passing it to Color.FromArgb. These casts add noise and should be dropped, with the stored colors staying exactly as they are now.

Right now the BackColor and ForeColor setters, and the matching grid-line, row, alternating-row and selected-item color setters in the related files, all use the same rule. If a value is not empty, not equal to Color.Transparent, and its alpha is not byte.MaxValue, it gets rebuilt as Color.FromArgb((int)value.R, (int)value.G, (int)value.B). R, G and B are bytes, and a byte converts to int implicitly. So the casts change nothing and only clutter a line that is repeated across several setters. The three-argument overload returns an opaque color, and that opaque result is what has to stay.

I will remove the casts everywhere the pattern appears and leave the condition alone. That includes the non-short-circuit & between the first two checks, because rewriting it is outside this cleanup and changing it now could change behavior. The edge cases should stay exactly as they are. Empty stays empty. Named Transparent stays transparent. An unnamed color with alpha 0 does not equal Transparent, so it still becomes opaque. A test should set a partly transparent color such as ARGB(64, 0, 0, 255) and expect ARGB(255, 0, 0, 255). It should also check that Empty and Transparent come back unchanged.